When the engine is reset with the user's own search paths, those paths replace the engine's defaults. That loses the Python standard library that sits beside IronPython, so the editor's later calls to inspect and importlib stop working after any Reset. The user's folders should be added on top of the library, not put in its place.

When a new engine is needed, the reset path builds it with Python.CreateEngine(), makes a fresh scope and records searching_path. Then, if searching_path is non-null, it calls SetSearchPaths with only those folders. SetSearchPaths replaces the whole list, so the engine's default entries go away, and these probably include the lib folder beside IronPython. Anything that imports standard modules, such as the editor's inspect and importlib calls, then fails. My fix is to read GetSearchPaths() right after CreateEngine and keep it in a field. Every later SetSearchPaths call then gets the caller's folders followed by that saved list.

I put the user's folders first so that their modules take priority over the library. I snapshot the list at creation, not on each reset, because after the first override the engine's live list already holds the earlier user folders. If I read it again, old user folders would pile up across resets. I still need to check the path where the engine is reused rather than recreated, to make sure the field is already set when searching_path is non-null there. SearchingPath should still report only the caller's folders. A test should reset with a temp folder, then check three things: a module in that folder imports, SearchingPath equals exactly that folder, and a standard module such as inspect still imports.